The buoyancy engine code has magic numbers where it should use its own stored parameters. The bellows position scaling hard-codes the 250.1 mm sensor stroke. The platform velocity controller's integral and derivative coefficients are computed from literal products of the current gain and time constants. So if someone retunes K, Ti or Td, or fits a sensor with a different stroke, those coefficients and the position scale silently stay at the old values. I want these computed from the configured values so tuning changes take effect everywhere.

When the platform velocity coefficients are reset, p1, p2 and p5 are already computed from PlatVel fields (h, Tf, Tt). The other two are not. p3 is written as 352 * h / 50000, and the comments say 352 and 50000 are K and Ti. p4 is 15488 / h, where 15488 is K * Td = 352 * 44. These match only while K, Ti and Td keep those exact values. Any retune leaves p3 and p4 at the old gains while the other coefficients follow the new ones, which is inconsistent. I'll write p3 as PlatVel.K * PlatVel.h / PlatVel.Ti and p4 as PlatVel.K * PlatVel.Td / PlatVel.h. That is the K * h / Ti and K * Td / h form the comments describe. It also avoids integer-looking literals, such as 15488 / h, which depend on h being floating point to divide correctly.

The bellows scaling has the same problem. It multiplies by 250.1 / 4.8. I'll use a sensorLength value in place of 250.1. Before relying on it, I still need to confirm that sensorLength exists and is set to 250.1 by default, so today's readings do not change. The second bellows branch computes dist - -2.5, which is the same as dist + 2.5. I'll rewrite it as dist + 2.5 for readability only, with no change in behaviour.

For tests, I want to check two things. With the current parameters, p3 and p4 should come out numerically equal to the old literals: 352 * h / 50000 and 15488 / h, assuming Td is 44. Changing K, Ti or Td should then move p3 and p4 as expected. For the sensor, 0.1 V should still map to 0 mm and 4.9 V to the full sensor length. The shifted branch should still read 500 at full scale. Division by Ti or h assumes neither is zero, and I'm not adding a guard for that here.